Identification on the ZK fingerprint device is meant to be shared by several callers, but it is not counted properly. When two callers start identification and one of them stops, the device goes idle for both, and the green light turns off while the other caller still expects identification. Finishing a registration also leaves the device in an unclear state when the completion handler starts a new operation. Identification should stay active until every caller that started it has stopped it. It should resume correctly after a registration ends. A completion handler should be able to start a new operation straight away.

At present, StartIdentificating from Idle moves the device to Identificating without touching _identificationStateCounter. Only further starts while already identifying raise it. Outside its early-return branch, StopIdentificating decrements the counter and then always goes to Idle, turns the green light off and raises OnIdentificationFinished. So the counter really holds the number of extra starts, and the first stop ends identification for everyone. I want the counter to mean "active starters". Starting from Idle should raise it too. Stopping should clamp at zero like the early-return branch already does, and it should return without changing state while the counter is still above zero.

Changing those semantics affects the places that call the start and stop methods only to switch modes. When StartRegistering runs during identification, it saves the counter, calls StopIdentificating and restores the counter. With the new early return, that stop would do nothing whenever more than one caller is identifying. So I force the counter to 1 before the call, which makes the device really reach Idle, and then I restore the saved value. The restore path in StopRegistering works the same way in reverse. It saves the counter and calls StartIdentificating, which now increments from Idle, and then it puts the saved value back. The code is right as it is, but its comment has to say that the counter is raised and not left alone.

In the enrol callback, the state is currently set straight to Idle before the handlers run. That bypasses whatever StopRegistering does, so identification is probably not resumed before the handlers see the event. The later StopRegistering call that guards against a throwing handler would then act on whatever the handler just started. I prefer to build the result first, including the template checks that can throw, and then call StopRegistering before the handlers. That way the device leaves enrol mode and resumes any saved identification the proper way. I still need to check how the later guard call behaves once registration has already been stopped.

Tests should cover several cases. Two starts and one stop should leave the device identifying. A second stop should give Idle and exactly one OnIdentificationFinished. Extra stops should not drive the counter below zero. Starting a registration while two callers are identifying should truly stop identification, and finishing it should resume identification with the counter unchanged. An OnEnroll handler that starts a new registration should find the device idle and able to accept it.